Granting an item by name through the Addressables fallback can hand back the wrong item. It returns the first asset whose key contains the keyword, so asking for explosive rebar can give plain rebar. Granted items should match the requested name exactly. Assets the scan loads and then skips should also be freed, not left loaded.

TryAddressableResolve walks Addressables keys that contain the requested item's keyword. It loads each one with WaitForCompletion and returns the first prefab that carries an Item_Object, either on the root or on a child, active or inactive. Several items share a keyword, so whichever matching key comes first wins, and a request for the explosive rebar can come back as plain rebar. The scan also leaks. When the loaded object is null, or when it has no Item_Object, the loop moves to the next key without releasing the handle, so every rejected load stays resident.

I'll keep the keyword scan as the way to find candidates, and add one check: accept a prefab only when its name equals the requested name, ignoring case. Narrowing the key pattern instead would be fragile because keys don't reliably carry the exact name. Every rejected candidate, including a null load, gets Addressables.Release before the loop continues. The accepted handle must stay unreleased because the prefab is returned. I should still check what the exception path does with its handle.

A test should request an item whose keyword is shared with another item and assert that the exact prefab comes back.